The cash reports and the certificate report break when a filter value contains an apostrophe. Searching the private or public cash report for a user such as O'Neil, or the certificate report for a name like "St John's", should return the matching rows just like any other name does. Right now such names can't be looked up reliably. Real staff and certificate names contain apostrophes, so these reports need to handle them. The test suite should cover this so it stays fixed.

The report tests already check getPrivadeCash, getPublicCash and getCertificate against seeded data, filtering by dates and department. None of them filters on a value that contains a single quote. The free-text filters (the user name argument of the cash reports and the certificate name of getCertificate) are probably spliced into the SQL text. An apostrophe there either ends the literal early or has to be doubled by hand. Elsewhere in the library, queries are moving to ParameterList parameters, and a SqlEscape helper that doubles quotes exists. I want these three reports to handle quoted names the same way, by passing the text as a value and not hand-building literals.

To prove it end to end, I rename seeded rows in place with Run. User 11 becomes O'Neil, user 12 becomes O'Neil, and certificate 2 becomes St John's. Then I query by those names. I think that's better than adding new fixture rows, because the expected row counts are already pinned by the earlier asserts in each test. getPrivadeCash for user 11 should give exactly two rows, both with UserName O'Neil. getPublicCash for user 12 should give one, with the null argument still passed through. The certificate search uses "John's", which is only part of "St John's", and should return C2. So the name filter must still do a partial match after the change, and the quote has to survive inside the pattern.

The tests should pin the exact rows returned, not just check that no error is thrown. Doubling the quote twice, or not at all, would then show up as an empty result or an exception.